The chart label script commands still refer to component types and an event-check member that the rest of the command layer no longer uses. They should work against the current chart label and component types, so scripts reading a label's key or type keep working.

This command class casts m_pComp to OZComponent to reach m_pContext for the ThrowJSEventExcuteAllow(64) check. It casts to OZChartLabel for getChartType and getKey. Sibling command classes already cast to z9lZ and reach the event check through xmjbQ. The chart label type those classes expect is probably z4lZ, which still exposes getChartType and getKey. I need to check that. So I retarget the casts to z9lZ and z4lZ rather than adding adapters or keeping the old names alive. An adapter layer would only duplicate what the existing types already provide.

The behaviour must not move. The null guard still returns "". The chart-type switch keeps its case numbers and names, with 0 as TopTitle and 1 as BottomTitle. The "#%$oz*&^" token is still turned back into commas. A test should cover both getters on a label of each chart type. It should confirm the same key and type name come back and that the event-permission check still fires.